The TableFactory methods that build a TableDescription explicitly cast their GetDsTable… result to ISqlGenerator before assigning it to SqlGenerator. Because the cast is checked only at run time, a dataset definition that stops implementing the interface goes unnoticed until it throws. The assignment should be checked by the compiler, and the factories should read more simply.

Today every GetTable… method (Rauchfanggruppe, Route, Route_termine here, and the Firma_jahr, Log_*, Pool and VwTerminerl methods elsewhere) assigns `(ISqlGenerator)GetDsTableX()` to SqlGenerator and sets AutoGenerateChangeSql to true. Comments next to some of these point out that the explicit cast throws InvalidCastException at run time and is not checked at compile time. The GetDsTable… results can probably be assigned directly to ISqlGenerator, so the cast adds nothing but hides a possible type mismatch. That needs confirming for every method before I drop it.

I remove the cast and assign the result directly. I do not switch to an `as` cast, because that would turn a mismatch into a silent null, which is worse. I apply the same edit in every partial TableFactory file so the pattern stays uniform. The existing comments that describe the run-time cast will then be stale and need a look. The main test is that the project builds. A small check should also confirm that each GetTable… still returns a description whose SqlGenerator is the object from the matching GetDsTable… call, with AutoGenerateChangeSql true.